In the comic page loader, the code that reads a page's size out of its image file name is hard to follow. The index variables are named `width` and `height` even though they hold character positions, not sizes. The height calculation also wraps an integer result in a pointless conversion. Make this readable without changing the result.

The loop parses each `item.DataSrc` by finding the first '-', the last 'x' and the last '.'. It takes the digits between them as the source width `x1` and height `y1`. The locals holding those positions are called `width`, `height` and `pr`, so at a glance the substring arithmetic looks like it works on pixel sizes. That is misleading. I'll rename them `dashIndex`, `xIndex` and `dotIndex` to say what they really are. The offsets and lengths keep exactly the same arithmetic. `x1` and `y1` still go through `Convert.ToInt32` on the substrings, because that part turns text into numbers.

The scaled height `y` is computed as `x * y1 / x1`, which is already integer arithmetic. The comment notes that the multiply comes before the divide. Wrapping that int in `Convert.ToInt32` does nothing, so I'll drop the call and keep the expression as it is. The behaviour stays the same, including how a malformed name or a zero `x1` fails.

A test should check that a name with 800x1200 in it still gives 560 by 840. It should also check that a name with a '-' before the size part still parses from the first dash, as it does now.